The scenes built for the example do not line up with what the game scripts probably look for. MainDialog and SkillTooltip each give their body label the generic name "Text", which the scripts probably do not find under that name and which repeats the child label name the Yes and No buttons use. Every inventory slot also gets its own copy of the "Locked" sprite instead of sharing one. The skill slots and the card's button are assembled by hand rather than the way other buttons are. The built scenes should match what the scripts expect, consistently.

Scene building here wires objects together by name. MainDialog gets a "Subject" label, a label called "Text", and Yes and No buttons made by NewButton, which the doc comment says carry a Text label each. SkillTooltip has "Name", an "Icon" image, a "Text" label and "Cool". The dialog and tooltip scripts probably locate these children by name, so the body labels need the names those scripts use. I'll rename them "Message" and "Tooltip". I still need to check the MainDialog and SkillTooltip scripts to confirm those exact names. A "Text" sitting beside buttons that also hold "Text" children is ambiguous for any lookup by name, which is another reason to rename. The summary comment on NewMainDialog should say Message instead of Text.

The inventory loop calls NewSprite("Locked") once per slot, so GameInstance.InventorySlotCount separate sprites exist where one is meant. I'll create the sprite once before the loop and give every slot's LockedImage field that same instance. Scripts that compare or swap sprites then see one object. Index and UnlockByGold stay set per slot as before.

The skill slots ("Skill1" and "Skill2" under SkillPanel) and the card's "Button" each add an Image and a Button and set button.image by hand. NewButton already exists for the dialog buttons, so I'll route these through it with null label and callbacks. That keeps the object layout in one place, and any later change to NewButton reaches every button. The skill slot still needs its own "Text" label with a "Scaler" and a "SkillSlotPanel", added after the button exists. I should check that NewButton with a null label adds no extra Text child, or the slot would end up with two. It must also still wire button.image to its Image, as the hand-written code did.

Tests can start MainScene through the new Play helper. They should check that the dialog has "Subject" and "Message" children and that SkillTooltip has a "Tooltip" child. They should check that all inventory slots reference one shared LockedImage sprite. They should also check that each skill slot and the card button has a Button whose image is its own Image, and that the skill slot has exactly one "Text" label.